The server state log types are still referenced by Chinese member names for the battle-result and talent-unlock events. These should use readable English names that match what the server expects, so the logs stay consistent and the code can be maintained without relying on Chinese identifiers.

Right now this helper calls SendServerStateLog with ServerStateLogType.战斗结果 after a battle result and with ServerStateLogType.天赋技能解锁 after a talent unlock. The enum is being renamed to English members, so these two call sites have to move to ChallengeFb and TalentUnlock. The same work is happening elsewhere: stamina now uses StaminaCost10M, quests use QuestPass, and TrafficType.机械马 becomes Gharry. I'm only changing the enum member names here. The arguments stay exactly as they are: the action count, the win, loss and invalid flags, and FbId as text for battles, and all zeros plus the talent string for unlocks.

I'm not touching the existing quirks. The talent log still fires even when there is no sender. I still need to check that the renamed members keep the same underlying values, because the server probably keys on the number and not the name. A test should confirm that both calls still send the same type value and the same field layout as before.